The item HSN maintenance form still addresses the database and value types through older, form-specific names (a connection target called Erosss and a number type called nNumber). The rest of the application is moving to one shared set of connection targets and data types, so this form no longer matches and probably fails to build. I want the HSN screen to load, rename, insert, update and clean up HSN codes against the business data database exactly as before, using the same connection and data-type vocabulary as the other forms. Behaviour for the user must not change.

Right now frmItemHSN does all of its database work through eConnString.Erosss. That covers both grid loads (one joins items to ListMaster and ItemHSN, the other joins only ListMaster). It also covers the per-row update of items matched on trimmed hsn and TaxID, the GetCount on ItemHSN, and the follow-up update or insert into ItemHSN. Last is the delete of codes no longer used by any item. The gstpercent value in the ItemHSN update is built with GetExpr and eDataType.nNumber. The form depends on those two names, and nothing else.

The related forms are switching their connection arguments to eConnString.BussinessOrData. Those arguments were DBname, FirmMst, oConnString and Default in the other forms. Their numeric data types, eNumber, Number and NONQUOTED, are moving to eDataType.Numeric, and Text is moving to Strings. So the enums are probably being consolidated, and Erosss and nNumber are the old spellings this form still uses. I could keep Erosss and nNumber alive as aliases in the enums. That would leave two names for the same thing and undo the point of consolidating. I'd rather bring this form onto BussinessOrData and Numeric, like the others.

Every call in the form targets the same business data: items, ItemHSN, ListMaster. So each Erosss becomes BussinessOrData. That's both openQuery calls, both UpdateCommand calls, GetCount, InsertCommand and DeleteCommand. A split like MatchItemID's, which reads through MasterBusiness but writes through BussinessOrData, is not needed here. I do need to confirm that BussinessOrData resolves to the same database Erosss pointed to, so the renames and the cleanup still hit the company's own tables. The gstpercent expression must still come out unquoted. I still need to check that GetExpr treats Numeric the way it treated nNumber, because a quoted percentage could be stored wrongly or rejected. The InsertCommand path passes TaxPercent as raw text and needs no type change.

The logic itself stays as it is. Matching on TaxID still renames a code used under two rates separately per row. The count check still decides between updating and inserting the ItemHSN row for NewHSN. The delete still runs after all renames, so it still clears every code left unused. Its where clause still excludes null hsn values from the subquery, which keeps the NOT IN from matching nothing. Beyond this form, I should search the project for any remaining uses of Erosss or nNumber and move them the same way.

A test should open the form and check that both grid variants load rows ordered by listValue and hsn. Then it should rename a code used under one tax rate and confirm that the items rows change and that ItemHSN gains or updates the NewHSN row with the description and a numeric gstpercent. It should also cover a code shared across two rates to confirm the per-TaxID rename. Finally, it should confirm that an old code with no remaining items is deleted, and that "Completed Successfully" appears only when no exception is raised.